When duplicated modules are written back out as XML, attribute values go in exactly as stored. A serial number, recording mode or inline serialized data holding a quote, "<" or "&" makes the Module element malformed, so the written file fails to load or reads back different. Every attribute value should round-trip unchanged, including inline data that is itself XML.

Module.ToXmlString builds the opening Module element with AppendFormat, dropping AAFilterRateHz, Number, SerialNumber, InlineSerializedData and the rest straight into double-quoted attributes. The comment above it already admits this: nothing is escaped, so one stray character breaks the element. InlineSerializedData is the likeliest culprit, since it can hold markup of its own. The fix belongs where values enter the format. I'll pass them as an array run through System.Security.SecurityElement.Escape instead of hand-writing replacements. Escape covers <, >, &, " and ', and returns null for null, which AppendFormat writes as empty, just as it does today. Two things need checking. The array must be typed string, which needs every one of these properties to be a string. And a string[] handed to the params object[] parameter is taken as the whole argument list, not a single argument, so {0} through {11} still line up. The Select call also needs System.Linq available in this file. The empty TriggerSampleNumbers element is left untouched.

The channel's AnalogInputChanel element has the same fault, so its ToXmlString gets escaped too. The duplicate-modules test should set InlineSerializedData to a fragment containing a quote and "&", parse the copied module's XML and assert the value comes back exactly. It should also give a channel a Description with &, quotes and angle brackets and check that the rebuilt channel returns it intact.